When a workflow configuration is saved with several rules, a rule that has no condition can end up stored with the operator and condition XML/query of an earlier rule. Each stored rule should carry only its own condition data, so workflows evaluate correctly.

The save loop reuses one WorkflowRulesEntity, objRulesEntity, for every rule in workflowConfiguration.WorkflowRule. Each pass resets RowKey and RuleID and then fills in condition fields only when rule.WorkflowCondition is not null. So when a rule without a condition follows one that had a condition, the shared entity still holds the earlier Operator, ConditionInXML and ConditionInQuery. That stale data gets inserted under the new row key.

I could create a new entity on every pass. But the surrounding code and its comment are built around a single reused entity, with PartitionKey and WorkflowID set once. So I'll keep that design and reset the three condition fields at the top of each pass. I'll take the reset values from a freshly built WorkflowRulesEntity, so they match whatever the entity's constructor defaults are and I don't hardcode null or empty. Any other per-rule fields set further down in the loop probably need the same check. A test should save a rule with a condition followed by one without, and assert that the second stored row has default condition fields.